The machinery config file is resolved only from the appSettings "file" attribute, which is a relative path. When the process's working directory differs from the exe's folder, the wrong location is read. The path should always resolve next to the exe's config file.

Right now `MachineryConfigFile` opens the exe configuration and returns `AppSettings.File` as is. That value is normally a path relative to the config file, something like a bare filename. Whatever code consumes `MachineryConfigFile` probably hands it to file APIs, and those resolve relative paths against the current working directory. So launching from a shortcut, a service host, or a test runner can make it miss the file or pick up a different one. The fix is to anchor the value to the directory of `config.FilePath`, the exe config's own location. That is how the configuration system interprets the attribute, and it keeps the "opened fresh on every use" behaviour described in the summary comment.

I use `Path.Combine` over string concatenation because when `AppSettings.File` is already rooted, `Combine` returns it unchanged, so absolute settings still work. One edge case needs a look: if the attribute is empty, the result is just the config directory, not an empty string. Any caller that checks for an empty value should be reviewed. A test should set a relative file attribute, change the working directory, and assert that the path resolves beside the exe config. A second case should use an absolute attribute and assert that it passes through untouched.